The tile explosion code bounds its integer step values with Unity's float-oriented math helpers. Other tile scripts are being moved off those helpers, and this file should match. The step limits in queued explosions and received ranges must behave exactly as they do today.

When an explosion is queued, the step is capped with Mathf.Min at _superposition.step.number - 1. In Receive_Range_, the incoming step is clamped between 0 and that same limit with Mathf.Clamp. Both values are plain ints. I want integer min and max from the base library here, as in Tile__Toggle, Tile__Manager and Tile_Sprite__Effect. That keeps intent obvious and keeps the tile scripts consistent. For the Min call, only the call site changes. Clamp has no integer counterpart that I want to rely on, so I write it as Max(0, Min(Step, limit)).

The case to watch is when step.number is below 1 and the upper bound drops under 0. In my composition the lower bound of 0 wins. Clamp may not order its checks the same way, so I need to confirm what callers expect there. A test should pin down three cases in Receive_Range_: a negative step, a step past the last index, and a step already in range. It should also check that the queued explosion's step never exceeds step.number - 1.